Every management page hands the request list to Code.GetActionType, Code.GetPageIndex and ElementCompiler.Compile only after an explicit (JsonList) cast on BaseDetail.GetList(). The program-default screen does this at each action dispatch and each compile call, and the log, business-begin and advance screens repeat it. The casts are noise: they hide what the list really is and can only fail at run time. Callers should be able to pass BaseDetail.GetList() straight through. The same actions should be chosen and the same markup produced as today.

Right now ManageProgramDefault reads the action name twice through Code.GetActionType. The first read handles actions that need no record id, such as the empty name that goes to Show. The second read sits inside the record-id branch and handles cases like "edit". Each read casts BaseDetail.GetList() to JsonList. So does every ElementCompiler.Compile call: the whole Result tree, the Grid that gets columns only when there are rows, the delete form whose response lands in the Message element, and the two UltraPage.ShowPage calls that compile with a null fifth argument.

All of these sites need the cast for the same reason. The declared return type of GetList is probably broader than JsonList, while the consumers take JsonList. So the type mismatch is fixed at every caller when it should be fixed once at the source. Each cast is a promise the compiler can't check, and a caller that forgets it won't build. The other management classes have the same pattern: ManageProgramLog uses it for GetActionType, GetPageIndex and several Compile calls, and ManageProgramAdvance and ManageBusinessBegin use it too. ManageBusinessBegin also casts Item to ObjectItem before compiling, and that cast can go in the same pass.

The code itself hints at two other fixes. I could add Compile and GetActionType overloads that take the broader type and cast inside. Or I could wrap the cast in one helper. Both keep a hidden cast and grow the API surface. I'd rather make GetList's signature say what it returns. Then the callers simply drop the cast, and a wrong type shows up at compile time instead of as an invalid cast at run time. That work lives outside this file, and I still need to confirm GetList's new type and check its other callers.

The null-argument Compile calls need care. With a literal null as the fifth argument, overload resolution depends on the type of the sixth argument. If GetList's new type matches the JsonList parameter exactly, the same overload is picked as before. If it were a supertype or an interface that more than one overload accepts, the call could become ambiguous or bind to a different overload. I'll check which overloads exist before trusting the build. The double GetActionType call in the dispatch should be unaffected, because it receives the same list object and only the static type changes.

Everything else stays put. The switch labels, the record-id logic and the order in which items are added before compiling remain as they are. Other files that cast the same call, including ones I haven't opened yet, need the same clean-up. A search for "(JsonList)" together with GetList should find any that are left. Code that stored the result in a broader-typed variable would keep compiling but might need its cast kept, so I'll go through those hits one by one.

A clean build is the first check, because any caller that still needs a conversion will surface there. Beyond that, a test should confirm that GetActionType returns the same names for the same request paths. That covers the empty name reaching Show and "edit" reaching EditDefault in this file, and "show" in the log screen. A rendering test should compare the compiled output of one page from each screen, ideally including a ShowPage call with the null argument, so that any change in overload binding shows up as a difference.